The tests and the scene status helper each spell out their own definition of "the obstacles the generator laid out": every non-blueprint loose resource plus every barrier. The same query is copied in several places. If one copy changes and the others don't, the tests can quietly disagree with what the status output reports. I want a single shared definition that all of them use.

Right now the `GameTests` property `Loose` finds every `Resource`, drops those whose `_isBlueprint` field is true, and returns the rest. Two tests build on it. The layout test concatenates `Loose` with every `Barrier` and sorts by x to check spacing. The camera test concatenates the same two sets and deactivates each one. `Scenes.Status` has its own copy of the same resource-plus-barrier query to list what is in view. These are three hand-kept copies of one idea. I'll add a static `Scenes.Obstacles()` that returns the non-blueprint resources cast to `Component` followed by the barriers. `Status` and both tests will call it, and `Loose` becomes `Obstacles().OfType<Resource>()`. That still yields only non-blueprint resources, so its callers see the same set.

I'm putting it on `Scenes` rather than keeping a test-only helper because `Status` already lives there and needs it. I'm keeping it lazy, as an `IEnumerable`, because `Status` just filters it. The camera test is different: it calls `SetActive(false)` inside its loop, so I'll materialise the sequence with `ToList()` first rather than stream a `FindObjectsOfType` query while changing what it sees. The existing assertions (first x between -11 and -6, gaps between 3 and 8) stay the same. That is how I check the refactor is behaviour-neutral.